After a background analysis fails because the configured analysis service is unreachable, the add-in should recover once the service address is fixed. Today's test stops at the error message. It should also show that a later analysis from the ribbon works and leaves the Analyze button pressed.

The existing test points the service address in TelbenoConfiguration.xml at 127.0.0.1:9 and clicks btnShepardize. It checks that the mail body is untouched and that the "[message] Error occurred while running the background analysis." message appears. It does not check that the add-in can run again afterwards. A failure that leaves stale state behind, such as a stuck toggle, a cached bad configuration or a half-finished run, would go unnoticed. The same goes for a settings change that only takes effect after a restart.

I'll keep the original file contents in a variable when I read the settings. After the failure I write them back and click btnAnalyze, then assert that getPressed on btnAnalyze is true. If the add-in caches the configuration, the running instance probably has to reread the file or notice the change, and that code still needs a look. Restoring the exact contents rather than reversing the Replace avoids any mismatch. The test should pin down that the restored settings take effect without quitting the host.